When a charger that has no test running on it is unplugged, it should disappear from the charger list on its own. This should happen after a single device scan notices it is gone. Otherwise the app keeps listing a device that is no longer there until someone triggers another scan, which confuses users and any later test setup.

The test sets the simulated devices to a lone charger and calls ConnectEngine's CheckDevices(true) until Program.Chargers holds exactly one charger that was not in the earlier list, with Program.Engines empty. It then waits for that charger's first status reply, which lights LEDGreen. After that it switches CBA_SIM_DEVICES to "none" and calls CheckDevices(false) only once. The intended behaviour is that this one scan sees the charger gone, and the charger notices on its own and has the main window scan again, so Program.Chargers empties with no further call from the test. I am not yet certain the present code removes an idle, unstarted charger this way. That path still needs a look, because a charger left in the list would show up as a stale entry.

I am pinning this down with a test rather than by calling CheckDevices repeatedly, because repeated calls would hide the gap. The check that Program.Chargers reaches zero waits up to 10. When it fails, the message lists each remaining charger's SerialNumber and whether it is Started or belongs to the earlier list. That shows whether a leftover, a busy one, or a brand-new entry is blocking the removal.